The Autogen connection form no longer builds against the current shared libraries. Several names it relies on have changed: the USB connection type, the serial baud-rate values, the "no target" value, and the dialog used to choose an Ethernet device. There is also a crash. If the start-button state is refreshed before any firmware file has been opened, it throws instead of leaving the start buttons disabled. I want the form to compile again and to behave as it does now for USB, serial and Ethernet. Refreshing the start buttons before a file is loaded should simply leave them off.

Right now the form uses the old member names throughout. It compares against Talrenix.Communications.ConnectionType.USB in several places: building the connection info, restoring the saved baud rate, selecting the port type, switching baud rate when the product can't be read, detecting the expert-mode baud override, and formatting the history text. The serial fallback picks SerialBaudRate.BAUDRATE_115200 or BAUDRATE_230400. The target detection falls back to Target.None when the file name matches neither prefix. The Ethernet choice opens a TcpIPControl. Those names have changed in the libraries, so this file has to follow them: ConnectionType.Usb, SerialBaudRate.Cbr115200 and Cbr230400, and Target.Unknown.

The fix is a straight rename, not aliases or shims. The values behave the same, and a parallel old name would leave two spellings in circulation. The baud-switch logic stays as it is. USB toggles between 230400 and 115200, and serial does the same through the enum. I am only changing the names, not the comparison against 230400. The filename check also stays case-sensitive, so a lower-case "lpa56b..." file still falls through, now to Target.Unknown. Neither validation branch runs for it, isValid stays false and the run stops. I'll update the two comments that mention the fallback so they name Target.Unknown.

For Ethernet, the dialog is now Talrenix.PcControls.trunk.AddNewIPForm. I'll write it fully qualified rather than adding another using, because this file already imports Talrenix.PcControls and only needs the one type. That form now exposes a ConnectionArgs property. It builds a ConnectionInfo from the device IP, port and adapter IP, sets ConnType to Ethernet, and marks IsDigiModule when the port is 2101. It wraps all that in ConnectEventArgs through the new constructor that takes the type from the info. The code after ShowDialog returns OK still needs a look, to make sure it reads members the new form actually has. The cancel path should be unchanged: the list stays empty and nothing is selected.

The crash is in EnableStartButton. It reads _firmware.Count unconditionally, and _firmware is null until a file has been opened. So any early call, for example from a port-type or target change, throws. I'll add a null check between the label-length test and the count test. With no firmware, both start buttons end up disabled, because _btnStartAuto is gated on the same enable value. The existing comment describes the throw; I'll replace it with one that just says why _firmware can be null.

I'll also drop the using of Talrenix.Autogen.Properties. Nothing in this file should need it, and the build will confirm that. The history formatting for USB keeps its no-trailing-newline behaviour; only the case label changes.

A test should pin down four things. First, calling EnableStartButton before any file is loaded does not throw and leaves both start buttons disabled. Second, the baud-switch step alternates between 230400 and 115200 for both USB and serial connections. Third, a file name without a recognised prefix, including the lower-case variant, yields Target.Unknown and stops the run. Fourth, choosing Ethernet and confirming the dialog produces connection info typed as Ethernet, with the Digi flag set only for port 2101, while cancelling leaves the target list empty.